On the backward stretching challenge page, the view model keeps listening for clip connection status changes and app state changes even after the user leaves the page. The countdown timer and the clip's backward stretching position feed also keep running. Because of this, handlers can fire for a page that is no longer visible, and resources leak for the life of the app. Leaving the page should stop all of this. Coming back to the page should restore the listeners so the challenge behaves as it does on a first visit.

Right now the constructor subscribes `OnClipConnectionStatusChanged` to `_clipService.ClipConnectionStatusChanged` and `OnAppStateChanged` to `_appState.WhenAppStateChanged`, and it throws away the returned subscriptions. The comment there says these live as long as the clip service and the application. The clip service and the app outlive this page, so the view model stays reachable and its handlers keep running after navigation away. `WhenNavigatedFrom` only clears `IsChallengeInProgress`, turns keep-screen-on off and disposes `keepNotificaitonsEnabledTimer`. It leaves the countdown timer and the backward stretching position subscription on the clip service running.

I'll keep the two subscriptions in fields and dispose and null them in `WhenNavigatedFrom`. In that same method I'll also call `DisposeCountdownTimer()` and `_clipService.UnsubscribeBackwardStretchingPosition()`. I could move subscribing entirely out of the constructor and into the navigated-to handler. I'll keep the constructor subscription, though, so whatever the view model depends on before its first navigation still works. The navigated-to path resubscribes only when a field is null, which avoids a double subscription on the first visit, where the constructor already subscribed. Nulling after dispose is what makes that null check reliable on later visits.

Edge cases: navigating away twice is harmless thanks to the null-conditional dispose. I should check that `UnsubscribeBackwardStretchingPosition` tolerates being called when nothing is subscribed, and that `DisposeCountdownTimer` copes with no active timer. Resubscription happens before the start command executes, so connection events during calibration are seen. A test should navigate to the page, away, and back, then raise a clip connection change and an app state change. It should check that each handler runs exactly once while the page is shown, and not at all after leaving. It should also check that the countdown and position feed stop on leave.